The drawing tasks, starting with Delete Drawing Sheet, still use older conventions. They log their outcome as Success, open drawings in Silent mode, and gate availability on Tier1. These tasks should follow the current logging category, the current open mode and the current tier naming, so that reports, drawing handling and licensing tiers behave the same across all drawing tasks.

DeleteDrawingSheet currently logs its final "Successfully deleted sheet" message with ReportEntryTypeE.Success. It reports OpenDrawingModeE.Silent as its open mode, and IsIncludedInTier returns true for tier >= SolidQueueTierE.Tier1. The other drawing tasks (DeleteNotes, DrawingViewQuality, DrawingWatermark) are moving together to KeyInformation for their per-sheet and per-item messages, to Resolved for drawing open mode and to the Professional tier. I am bringing this task into line rather than leaving it on the old values, because a single out-of-step task would probably open drawings differently and show up under a different tier than its siblings.

The message text itself does not change, only its entry type. Because the tier comparison keeps the same >= form, I still need to check where Professional sits in SolidQueueTierE so that the intended tiers keep access. I also want to confirm that the deletion logic works on a drawing opened in Resolved mode. A test should assert that SupportedOpenDrawingMode is Resolved, that IsIncludedInTier is true at Professional, and that the success message is logged as KeyInformation.